Database error messages sometimes come back empty. When an error node has no Proc attribute, the whole message is lost instead of being shown without a procedure name. A parameter value containing curly braces can also break the built text. Both cases should still produce a readable message, with the parameter values shown literally.

Today the method reads node.Attributes.GetNamedItem("Proc").Value without checking for null. When the attribute is missing, that throws, and the method returns null, so the user gets no message at all. I want Proc to be optional. I'll check the GetNamedItem result and set Proc to null when it is absent. Later uses of Proc still need a look to make sure they handle null; the Err lookup and the early null return when ErrText is missing stay as they are.

The second problem is in the %ID% substitution. ParamVal goes into result inside angle brackets. The text is probably passed to string.Format afterwards, with paramVals as arguments, so a value holding "{" or "}" would be read as a format item. I'll double every brace in the inserted text so it survives formatting as literal text. The raw ParamVal still goes into paramVals, because only the template text needs escaping. Tests should cover a node without Proc that still yields a message, and a parameter value like "a{0}b" that appears exactly as "<a{0}b>".